The virtual connector control in the machine configuration UI misbehaves in two ways. When its connection port is swapped, the old port keeps notifying the control about position changes, so stale ports still drive it. Dragging can also crash with a null reference when no connector is set, and a left-click state can linger after the button is released. Connector handling should be clean and robust.

The property-changed callback for VirtualConnectorProperty only attaches value_PositionChanged to the new port's ControlPositionChanging event. It never detaches from the old one. Each reassignment therefore leaves a subscription behind. Old ports keep calling into the control, and they probably also keep it alive longer than they should. The fix is to unsubscribe from e.OldValue when it is non-null, mirroring the existing null check on e.NewValue. A null new value still adds no handler, but it now drops the old one, so clearing the property fully detaches the control. The doc comment on the property should change to say this.

In OnMouseMove, Connector.IsAlreadyConnected is read without a null check, even though OnMouseLeftButtonDown guards it. I will add the same Connector != null guard. Also, when the left button is not pressed, isLeftClicked stays true. A later move could then start a drag the user never began. So I reset isLeftClicked on that early-return path. Tests should check four things: after reassigning the port, raising ControlPositionChanging on the old port no longer reaches the control; setting the property to null detaches it; a mouse move with a null Connector does not throw; and a move with the button released clears the click state.